The tutorial canvas that the test scene setup registers carries the hint "Tap to fly, miss the walls", which is wordier than wanted. The hint should read just "Tap to fly" so the on-screen tutorial prompt is short and consistent with what the game and its tests expect.

GameScenes.Start builds a TutorialCanvas object by hand, keeps it inactive, attaches a TutorialCanvas component and a Text component, and registers it through EngineHost.RegisterResource as "TutorialCanvas". GameVariables.GetTutorialCanvasPrefab then loads it with Resources.Load under that name. The Text is set to "Tap to fly, miss the walls", and that string is what any rendered tutorial would show. I want it to say "Tap to fly". The simplest fix is to change the literal where the canvas is built. Nothing else in this setup keys off that text.

While in the file I'm also shortening the roots list initialiser to target-typed new, to match the modern C# style the other files are moving to with file-scoped namespaces. Its behaviour is unchanged. Any test that checks the rendered tutorial text probably needs a look so it asserts the shorter string.